Under Mono, the test helper server's background serve loop never stops after it is disposed, because the listener keeps reporting that it is listening even once closed. Disposing the server should reliably end the loop so that tests shut down cleanly.

LocalServer's Serve loop runs while listener.IsListening and blocks in GetContext for each request. Dispose only calls listener.Close(). On Mono, IsListening still reports True after Close, so the loop condition never goes false. GetContext then fails, the Try catches the failure, and the loop goes round again. The thread keeps spinning after the test that owns the server has finished. More test classes now spin up servers and windows in one run, so this leftover thread matters more.

The fix is not to depend on the listener's own state. I add a private closed flag. Dispose sets it before it calls Close, and Serve loops while Not closed. Setting the flag first means the GetContext that throws on Close comes back to a false condition and the loop ends. A request that is already being handled still finishes. The flag is a plain Boolean read from another thread. That is probably enough here, since the worst case is one extra pass through the loop. I add a short comment saying why IsListening is not used. A test should pin down that Dispose lets the serving thread end.